The purchase and sale handling in the property scene script is noisier than it needs to be. The selected property's name is converted to a string again every time it is used as the ownership key, even though it appears to be a string already. In the trigger handler and in the ownership display routine, locals are declared with a placeholder value and then overwritten on the next line. I want this tidied so the ownership logic reads plainly. Buying, selling, the ownership display and the tracked events must behave exactly as they do now.

Today the buy branch checks three things before charging: the cash balance is at least `buyCost`, the property's key does not read 1, and the selection is not "20YourSelf". If all hold, it subtracts the cost, writes 1 under the selection's key, sends a "Bought" tracking event and refreshes through `BroughtOrNot`. The sell branch credits `sellCost` and writes 0 when the key reads 1. `BroughtOrNot` reads the same key to toggle `ownedGO`. Every one of those reads and writes wraps `currentSelection` in `ToString()`. `currentSelection` is compared against a string literal and concatenated into event names, so it appears to be a string already, and the conversion does nothing. Separately, `OnTriggerEnter2D` declares `temporaryPropertyScript` as null and assigns it on the next line, and `BroughtOrNot` does the same with `stringExistence` starting at 0.

I'll pass `currentSelection` straight to `PlayerPrefs.GetInt` and `SetInt` and fold each declaration into its initialisation. I'm keeping this separate from any larger refactor, such as pulling the key lookup into a helper. The comments already tie the buy, sell and display paths to one shared key, and keeping the calls inline keeps that link easy to see. The cast on `GetComponent(typeof(PropertyScript))` stays as it is. Switching to the generic form is a separate change.

There is one edge to check. If `currentSelection` could ever be null when a confirmation button fires, the current code throws at `ToString()`. The new code would hand null to `PlayerPrefs` instead, and I'm not sure how that call behaves. I need to check where `currentSelection` is set. Since the trigger handler assigns it, probably including for "20YourSelf", it is likely never null by the time a button is pressed. The new calls also only compile if the field is declared as a string, so the build settles the type question. Nothing outside this file depends on the form of these expressions.

A test should pin the unchanged behaviour:
- Buying with a balance exactly equal to `buyCost` leaves 0 and marks the key as 1.
- An owned property and "20YourSelf" are not bought, and the cash stays the same.
- Selling an owned property adds `sellCost` and resets the key to 0.
- After either action, `ownedGO` matches the stored key.